The edit form's field setup in the DevEx namespace still sets input boxes to the Eingabe types Numeric and Text. The rest of the project is moving to the current Eingabe type names (Textbox, Datum, DropDownList), and these old names no longer line up with what the control offers, so this form probably does not build with the rest. Please bring this form in line so it compiles and behaves as before. Every field should keep exactly the characters it accepts today. Free-text fields should stay unrestricted, and the numeric-style fields keep their digit, comma, dot and other limits.

The field-setup Select Case in this form configures one of several Eingabe boxes for each eEditDataField. These are txtEingabe_Wert, txtEingabeBemerkung_Wert, txtGeprueft_GeprueftAm and txtGeprueft_GeprueftInfo. Each branch clears Value, sets Type, then sets AllowedChars. The counts, the mm measurements, the GPS fields, PruefLinkURLTabelleId and the checked-on date use Eingabe.eType.Numeric. The free-text branches use Eingabe.eType.Text with an empty AllowedChars: both table free-text fields, BiotopNames and Anmerkung_Freitext, Bemerkung_Freitext, and the info box. In all of these branches, what a user can actually type is decided by AllowedChars, not by the type.

The need comes from the other forms moving to a different set of type names. DateNumeric becomes Datum, TextOhneFilter, Text and Numeric become Textbox, and Picklist and List become DropDownList. The Eingabe control probably no longer exposes Numeric and Text under those names. That means this form either stops compiling or falls out of step with the rest of the project. I want this form on the same names as the others, and I want no change in what each field accepts.

I map both Numeric and Text to Textbox. For the free-text branches this is the obvious choice. For the numeric branches I pick Textbox over Datum, even though the observation-edit form sends its DateNumeric fields to Datum. My reason is that this form never used a date type. Its numeric fields are plain boxes whose input is narrowed only by AllowedChars: "0123456789" for counts, "0123456789," for the measurements, "0123456789." for GPS_Hoehe and the individual-level GPS field, "0123456789,.: XY" for GPS_DatumZeit, and "0123456789/" for PruefLinkURLTabelleId. Datum might bring date-specific editing or validation, and that would be wrong for a count or a height. txtGeprueft_GeprueftAm is a date in meaning, but here it was Numeric with "0123456789.", so I keep it as a filtered Textbox rather than making it a Datum like the other form's check date. Aligning the two forms on that field is a separate decision.

Order matters in one place. Each branch assigns Type before AllowedChars, and I keep that order. If setting the type resets the character set inside the control, the restriction set afterwards still wins. I still need to check in the Eingabe control whether Textbox actually enforces AllowedChars the way Numeric did. If it ignores them, every numeric field here would quietly accept letters. MaxLength stays as it is: it is set only in the BiotopNames/Anmerkung_Freitext branch. The existing comment about it carrying over when FillValues runs again on the same control still holds, and nothing in this work touches that.

Other forms are being migrated in parallel. The login form, the analysis form, the fish-register import and the observation-edit form all get the same kind of rename. A new frmInput wrapper also maps the Eingabe type onto text box or combo box. I should search the whole project for any remaining eType.Numeric, eType.Text, eType.List, eType.Picklist, eType.DateNumeric or eType.TextOhneFilter, so no stray use is left behind. One comment here still speaks of "Text-type" input. It stays accurate in meaning, but I may reword it.

A test should drive FillValues for one field from each group and check the box that is configured. It should confirm the type is Textbox and that AllowedChars is exactly the existing string for that branch. It should also confirm that typing a character outside the set is rejected: a dot in a mm measurement, a comma in GPS_Hoehe, a letter in a count, a dash in the checked-on date. For the free-text fields, AllowedChars should be empty and any character should be accepted.